The ispometron labelling form still reaches the CAD program through an older drawing object: it opens the session, exports the drawing to DXF, reads points and polyline vertices, and reloads the generated DXF through calls the rest of the project is moving away from. Other isoipsis forms already go through one shared CAD command layer. This form should use that same layer, with the same steps and failure handling, and show the connection-failure message rather than the old "no session" text. Otherwise the form drifts from the others and breaks if the old object goes away.

Both label buttons on this form follow the same flow. First they call LorlefenEngine.CadObject.Open to decide whether a drawing is available. On false they show LorlefenEngine.NoSessionMessage and bring the form back with Me.Show(). Otherwise they export the current drawing with CadObject.SaveAsDXF into a path from Class_Varius.Create_DxfFileSavePath_InTo_MyDocuments_Lorlefen_Dxf. The first flow then loops and reads a cross point with CadObject.GetVariable("UCSXAXIS"), skipping the iteration with Continue While if that throws. The second flow fills crossPointer and infoReadVerify through the three-argument GetVariable overload, then sleeps for LorlefenEngine.GVal2. Both finish by pushing the generated DXF back with CadObject.RebuildFromAutocadSharedMemory.

What needs fixing is not a logic fault. This form talks to CAD through a different object than its siblings. In the related forms, cadApplication, acApp and ThisDrawing.SendCommand are all being replaced by cadCommands, with connect2Cad, LoadDxfTodWG_File, IsQuiescent, RunMacro and Regen. Leaving CadObject here means two paths into the CAD program and two sets of wait settings. So I map each call onto its cadCommands counterpart:
- Open becomes connect2Cad().
- SaveAsDXF becomes exportDwgToDxf.
- The single-point read becomes GetPoint("UCSXAXIS").
- The vertex read becomes getCoordinatesFromLwPolyline, keeping the same by-reference arguments and the "infos" key.
- The rebuild becomes LoadDxfTodWG_File.
- The message becomes NoCadConnectionMessage, and the sleep uses timeWaitOrderExecute.

I could have wrapped CadObject so it forwards to cadCommands and left this form alone. That would keep names like GetVariable, which hide that one call returns a point and the other returns a polyline's vertex list. The comment above the vertex call already says crossPointer is the flat x,y list for getIsoipsisLabels, so a name that says that is clearer. The sibling forms call cadCommands directly, so I do the same rather than add a layer.

The control flow around these calls stays as it is. On a failed connection the first flow still shows the message and Me.Show(). The second still also does Exit Sub. The export keeps its try/catch and its lorlefen_message5 texts. The first flow's point read still uses Continue While on an exception, and its rebuild still swallows errors silently. The status checks on infoReadVerify stay unchanged: empty, "no_selection" or "insufficient_selection" each stop before any label is built. That only holds if getCoordinatesFromLwPolyline writes the same status strings into infoReadVerify that the old overload did. I still need to look at that, along with whether GetPoint returns a Double array sized like the New Double(2) the code allocates, since crossPointer(0) and crossPointer(1) are read straight after.

Other parts have to follow. NoCadConnectionMessage and timeWaitOrderExecute must exist on LorlefenEngine, and cadCommands must be reachable from it, since the form calls LorlefenEngine.cadCommands. Any other form still calling CadObject probably needs the same treatment before the old object can go. I should search for remaining references to CadObject, NoSessionMessage and GVal2.

A test should use a fake for the CAD command layer. It should check that a false connect2Cad shows the connection message and reshows the form without exporting. It should check that an exception from exportDwgToDxf produces the existing message in each flow. It should check that each of the three status values from getCoordinatesFromLwPolyline stops before DrawTextIsoipson is called. It should also check that a successful run passes the same DXF path to DrawTextIsoipson and then to LoadDxfTodWG_File, and that an exception from GetPoint skips that iteration without ending the loop.